When the precondition service stops, it unsubscribes every datapoint that appears in its preconditions. That includes datapoints it never subscribed itself, such as ones the module or other code was already subscribed to. Stopping a precondition check can therefore quietly cut off datapoint updates that other parts of the plugin still rely on. Stop should release only the subscriptions that the service itself created when it started.

Right now, Start works out `newSubscriptions` and asks `module.SubscribeDatapoints` for only those, but it keeps no record of which ones were its own. Stop then passes every datapoint in `listPreconditions` to `module.UnsubscribeDatapoints`. Any datapoint that was already subscribed before Start, and so was deliberately skipped when subscribing, gets torn down anyway. The existing comment even admits Stop unsubscribes datapoints it did not subscribe. The fix is to keep a second list of the preconditions whose datapoint was newly subscribed, filled right after the subscribe call. Stop then unsubscribes only the distinct datapoints from that list and clears it together with `listPreconditions`. I filter `listPreconditions` by `newSubscriptions.Contains(cv.Datapoint)`, so several preconditions on the same datapoint all go into the list. That is why Stop needs `Distinct()`, so no datapoint is unsubscribed twice.

The list is only filled when `module` is non-null and there are new subscriptions, which mirrors the subscribe condition. Stop still clears `listPreconditions`, so a later Start monitors nothing until the preconditions are reset, and the comment should keep saying so. A test should subscribe a datapoint outside the service, include it in the preconditions, then Start and Stop. It should assert that this datapoint stays subscribed, that only the service-added datapoints are unsubscribed, and that each is unsubscribed exactly once.